Sales document headers built for Sage 100C come out with the wrong provenance and intrastat codes. A delivery note stores its provenance even when it is Evolution or Automatique, though the documented rule excludes those two. Cotisation documents, and Neutre or Acquisition provenances on quotes and orders, never get a regime or transaction code. Direct sales invoices get no codes at all. The wanted result is headers that follow the documented rules. The provenance filter should apply to delivery notes and invoices, and every listed type and provenance pair should get its regime and transaction values. Exports and statistics depend on these fields.

The first header builder in this helper decides whether to keep the caller's provenance. The test is `document.TypeDocument == TypeDocument.BonDeLivraisonVente && true && true`. Every delivery note therefore keeps its provenance, Evolution and Automatique included. The comment above the test says those two are excluded. The second builder has the same placeholder shape for `FactureVente`. The fix is to make both conditions match their comments: `document.Provenance != ProvenanceDocument.Evolution` and `!= ProvenanceDocument.Automatique`. I am not adding a helper. Each builder pairs a different document type with the same exclusion, and the project's other version helpers write the check inline too. An inline check keeps this file consistent with them.

The regime and transaction switches are also incomplete. In the first builder, `Cotisation` is missing from the group of types (`DevisVente`, `BonDeCommandeVente`, `DemandeAchat`, …) that fall into the provenance switch. That switch also handles only `FactureAvoir` and a few others. Neutre and Acquisition fall through, so they keep the `GetNewF_DOCENTETE` defaults. I am adding Cotisation to that group. Neutre gets 21/11, and Acquisition gets 25/21, the same as FactureAvoir.

In the second builder the outer switch has no `FactureVente` case at all. `BonDeRetourVente` sets 25/21 and breaks, and direct invoices get nothing. I am adding a `FactureVente` case with its own provenance switch. Neutre gets 11/11, since this builder uses 11 where the first uses 21. Acquisition and FactureAvoir get 25/21. I am keeping the 11-versus-21 difference between the builders deliberately, because each builder already uses its own regime for the neutral case. The unchanged comment says this builder does not reset the document's provenance. Evolution or Automatique on an invoice therefore reaches the new inner switch unchanged. It matches no case and keeps the defaults. That is the intended behaviour, so no default branch is needed. How the first builder's else branch rewrites the provenance still needs a look, since the Neutre case there may be hit by forced values.

Tests should pin these cases down. A delivery note with Evolution or Automatique must not store its provenance, and one with Acquisition must. A Cotisation with Neutre must get 21/11. A FactureVente with Neutre must get 11/11 and one with Acquisition 25/21, while Evolution must leave the default codes. BonDeRetourVente must still get 25/21. The sibling helpers for the other Sage versions need the same rules.